The IO policy accessor class does not expose a typed `Settings` singleton for callers, and nothing on its properties says where each policy lives. Declaring the store phase, key path, value name and default for each property lets the whole set of settings be listed and checked without reading every getter. The same treatment is needed across the CDM, VC and EUEM accessor classes.

`IOPoliciesAccessors` derives from `PolicySettingsBase` and has a static `Initialize()`. Its bool properties are `AutoConnectClientComPorts`, `AutoConnectClientLptPorts` and `TryMapToClientDriveLetter`. Where each value is stored is buried in the getters. I will declare a public static `IOPoliciesAccessors Settings` with a private setter so `Initialize` can assign it and callers get the concrete type. The same goes for the CDM, VC and EUEM accessor classes. I still need to check how `Initialize` builds and assigns the instance here.

I will put a `PolicySetting` attribute on each property: user phase, path "IOPolicies", the value name equal to the property name, and a default of false. The value string has to match the key the getter looks up exactly. The CDM class shows why: `AllowRemoveableDrives` keeps its odd spelling for that reason. A test should reflect over every public property and check four things: it has the attribute, the phase is user, the path is IOPolicies, and the value name equals the property name. It should also check that `Settings` is non-null after `Initialize()`.